This file does not compile. In UltimateLevatation and UltimateMachineNutZombie, the static constructors assign native method handles (Awake, AttributeEvent, BodyTakeDamage, Start, GetDamage, Charred and others), and the method wrappers read those handles. Neither class declares the fields that hold them, so every reference to a handle fails as an unknown name. The same gap exists in other Ultimate* zombie classes. Both classes need to build again, and their existing binding and dispatch behaviour must not change.

The two partial classes in this file already contain the binding logic. Each static constructor resolves the native class and stores method info pointers, and the wrappers pass those pointers when they call into the runtime. For example, the Awake wrapper in UltimateLevatation resolves the override on the native object at call time, and the Start wrapper in UltimateMachineNutZombie dispatches through the runtime object. The static fields those pointers go into are never declared in either class, so the compiler rejects every assignment and every read. Nothing about the logic is wrong; only the storage is missing.

The smallest fix is to declare the fields in each class. I'll make them private static readonly IntPtr, named exactly as the static constructor uses them. Readonly works because they are assigned only in the static constructor, and private keeps them out of the public surface. I would rather not move the handles into a shared base or a lookup table. Each class binds its own MethodInfo, and the names encode the exact signature, for example Int64_Int64_DamageType_Boolean_PlantType. UltimateLevatation gets eight handles, from Awake through the constructor. UltimateMachineNutZombie gets six. Sharing handles across types would mix up which native method gets invoked.

The risk is a name that doesn't match or a handle left undeclared. I'll check each declaration against every assignment in the static constructor. Field handles need the same treatment if these classes bind any, as UltimateHorse does. The other Ultimate* files need declarations of their own, matching their own static constructors. A build that compiles cleanly is the main check. After that, a runtime check should confirm each handle is non-zero once the type initializes.